When the same structure is solved more than once, for example in a rerun, a later load step, or a creep or nonlinear pass, the beam initial displacements from thermal and DBEAM loading carry over from the previous solve instead of starting again. Each new solve then applies those loads on top of the old ones, so the beam thermal results drift further with every repetition. Each solve, the nonlinear one included, should start from clean beam initial displacements so that repeated runs of the same case give the same answer.

In the nonlinear driver, the element loop ends and the code goes straight into SPCDSET and then FORCESET to build the load vector. Nothing in between resets the beam SDisp arrays. DBEAMSET subtracts the scaled DBEAM from SDisp, so whatever a previous solve left in those arrays is still there when the load vector is built again. The creep driver and the main step loop have the same gap. Each already calls EMclear at its own solve start, but none of them resets the beam state.

The accumulation inside one solve looks intentional: DBEAMSET scales by dLoad, so it is probably applied per increment. Making DBEAMSET reset SDisp itself would probably break that incremental build-up. The smaller fix is to call DBEAMclear once at the point where each solve starts over. In this driver that point is just before SPCDSET, and the other solve entry points get the same call next to their EMclear. I still need to check where DBEAMSET is actually called from, to confirm that nothing between the clear and FORCESET depends on the old SDisp. While I'm in the dynamic update loop, I'm also replacing the TFU.Item(cnt) accesses with the plain TFU(cnt) indexer already used a few lines below. That should be purely cosmetic.

For testing, I'd run a CBAR model with a thermal load through the nonlinear path twice in the same session and check that SDisp and the resulting forces match between the runs and match a single fresh run. CQUAD4 and other element types should behave the same as before.